The status-bar label that shows "会员分组：" (member group) in the bottom strip of this form is held in a field called alongsideInfoToolStripStatusLabel3. That name does not say what the label is for, and the trailing number suggests a placeholder, so readers have to trace the text to learn its purpose. Please give the field a name that says it holds the member-group label. The form must look and behave exactly as it does now: same text, size and position in the status strip, and the label must still be findable at runtime as before.

The form declares several ToolStripStatusLabel fields. It creates them in the initialisation routine, adds them to statusStrip1 in a fixed order (statusLabel1, toolStripStatusLabel2, this one, toolStripStatusLabel5), and then sets their Name, Size and Text. The label in third position gets the text "会员分组：" and size 61 by 17, and the "-" label after it probably shows the group value. Its field name, alongsideInfoToolStripStatusLabel3, has nothing to do with member groups. I'm renaming only the C# field to vipGroupToolStripStatusLabel and changing every place that refers to it.

I'm deliberately leaving the Name property string as "alongsideInfoToolStripStatusLabel3". The field name is a compile-time identifier, so the compiler will flag any reference I miss. The Name string is different: code can look the item up with it at runtime, for example through the strip's Items collection or a find-by-name call, and a mismatch there would fail silently and only show up at runtime. I still need to search the project for that string before deciding whether it can change as well; until then, keeping it means the rename cannot change behaviour. The item order in AddRange, the Size and the Text stay exactly as they are.

Other code that uses the field, such as where the label's text is set after login or where it is shown or hidden, has to switch to the new identifier. A build will catch any reference I miss. For checking, it is enough that the project builds with no remaining references to the old field, and that the status strip still shows four items in the same order. The third item should still read "会员分组：" at its current size, and a lookup by the unchanged Name should still return that label.